When invoicing order items into a note, an item whose order id is zero is passed along as if it belonged to a real order. Such items should be added without any order link, so the note does not reference a nonexistent order.

The loop over listaPedidoProdutos picks items whose idPedido, with null read as 0, is in ids and whose quantidadeFaturar is positive. For each one it calls adicionarItem with item.idPedido as it is. The class argument already gets the same care: idProdutoClasse goes through only when it is greater than zero, otherwise null. The order id gets no such check, so a 0 (probably a placeholder for items not tied to an order) reaches adicionarItem as a real order reference. That can probably end up as a bad foreign key or a wrong link on the note item.

I'll use the same ternary pattern for idPedido: pass it when it is greater than 0, otherwise null. This keeps it consistent with idProdutoClasse and avoids changing adicionarItem's signature or internals. A test should check that an item with idPedido 0 is added with a null order reference, and that a positive id still goes through unchanged.